On the operation registration screen, typing a state CFOP such as 5102 or 1102 leaves "CFOP Inter" and "CFOP Ext" empty. The user has to work out 6102/7102 or 2102/3102 by hand. The two NFS-e PIS/COFINS options, "don't highlight" and "don't send in the RPS", can both be ticked together, although only one of them makes sense. Ticking the option that calculates price/cost variations only at billing also leaves "Pedido" unticked. The screen should fill in what it can and keep these options consistent, so that operations are saved coherently.

Right now the code-behind of the operation screen enables or disables the vehicle options when "related to vehicle" changes. Nothing reacts to the state CFOP field, to the two PIS/COFINS NFS-e checkboxes or to the billing-only variation option. The user can leave tbCFOPInt and tbCFOPExt blank, tick both cbNaoDestacarPisCofinsNfse and ceIdnNaoEnviarPisCofinsNoRPS, or tick ceCalculaVariacaoSomenteFaturamento without cbPedido. Each of these produces a contradictory or incomplete record.

For the CFOP I'll handle the Leave event of tbCFOP, not every text change, so partial typing doesn't trigger anything. I'll act only on a trimmed four-digit value whose first digit is 1 or 5. The interstate and foreign codes differ from it only in that digit, plus one and plus two, so 5102 gives 6102 and 7102, and 1102 gives 2102 and 3102. I'll fill only the fields that are still empty, so a value the user typed on purpose is never overwritten. Other leading digits, or non-numeric text, are left alone.

For the PIS/COFINS pair, ticking one unticks the other. I'll only clear the opposite box when the current one becomes checked. That way unchecking never cascades, and setting the other to false can't loop back. Ticking the billing-only variation forces cbPedido on. The handlers need wiring in the designer: Leave on tbCFOP, EditValueChanged on both PIS/COFINS boxes and CheckedChanged on the variation box. The code also needs System.Linq for All. A test should type 5102, leave the field, tick both PIS/COFINS options in order and tick the variation option, then save. It should check 6102/7102, that only the last-ticked PIS/COFINS option stays true, and that idnPedido is true.